The Game scene's main camera shows more of the world than the game is meant to. What the player sees should match the intended framing: the camera leading ahead of the player, arrows marking enemies that are off view, and scenery filled in ahead. These are now being tested against the camera's real view, so the zoom has to be right.

Where the Game scene is built, the main camera gets orthographicSize 5, which sets how tall the view is. Its width then follows from the aspect ratio. Off-view arrows, where the scenery boundaries are kept, and how far ahead the camera sits probably all depend on that visible area. A view that is too large pushes the edges out. Enemies that should count as off screen then look visible, and the scenery ahead may not reach far enough. The new checks cover this: camera x ahead of the player, RightBoundary at least 6.6 past the camera, and an arrow more than 4 to the right of it. The status command now also prints the camera position and the scenery boundaries.

I'll set orthographicSize to 4. CameraDistance, ForwardDistance and the shake settings stay as they are, since only the zoom is wrong. I still need to check whether CameraController or EnviromentController reads or overrides the size at runtime. If one of them does, the value at setup would not be what the player sees. The tests should pin the relations above rather than exact pixel positions.